An EPM lookup response whose tower contains a floor with a protocol the parser does not handle, such as a TCP port floor (protocol 0x07) sitting between the interface floor and the UDP and IP floors, is not read correctly. The floors after it are misread, so the target IP address and UDP port can be lost. Unknown floors should be stepped over so the rest of the tower still decodes.

The floor reader switches on the protocol identifier and only has cases for the protocols it cares about: the UUID floor (0x0D), the UDP port (0x08) and the IPv4 address (0x09). For any other identifier no case runs. Nothing advances `id` past that floor's data, so `FloorLength` probably comes out too short, and the next floor starts parsing from inside this one. Every floor in a tower has the same framing: a little-endian LHS length, the LHS bytes starting with the protocol byte, then a little-endian RHS length and the RHS bytes. So an unknown floor can be skipped generically. I add a default case that jumps to `2 + LhsLength`, reads `RhsLength` little-endian, and moves past `2 + RhsLength`. Recording `RhsLength` there also leaves something useful to inspect on the floor. Throwing or stopping at an unknown floor would be worse. Towers often carry floors that are irrelevant to finding the target, and one of them should not hide the IP address and port behind it.

The test needs a tower that declares four floors and puts a 0x07 floor with a two-byte RHS second. It should check that four floors are parsed and that the unknown floor's `RhsLength` is 2. It should also confirm the IP floor is now at index 3 and still reads 127.0.0.2, and that `TargetUdpPort` is still 0x8894.